The stock balance calculations (opening, receipts and issues per item, per warehouse, per business partner, and for purchase and sales invoices) come back as whole numbers. When an item has fractional quantities such as 2.5 kg, or amounts with decimals in the converted-currency value, the totals read from the receipt and issue logs are rounded. Inventory balances, average costs and reports then drift from the real figures. The summed quantity and value should keep their fractional digits so that balances match the underlying transactions exactly.

Every balance routine here builds a query of the same shape. It sums SoLuong and ThanhTienQD over NhatKyNhapKho, NhatKyXuatKho or the "KhongTinhNoiBo" variants, filtered by item, warehouse, partner or document type and by a date window between @ThoiDiemDau and @ThoiDiemCuoi. It returns TongSoLuong and TongGiaTri. Both sums are wrapped in CAST(... AS decimal) with no precision or scale. The results go into objTon.SoLuong and objTon.ThanhTien, which start at 0 before the query.

That bare cast is the cause. In SQL Server, a decimal with no precision and scale defaults to decimal(18,0), so each total loses its fractional part before it leaves the database. A quantity sum of 3.75 comes back as a whole number, and a monetary total with cents or fractional converted values is rounded the same way. Any later division, for example average unit cost from value over quantity, inherits the error. The C# side cannot recover precision the server has already dropped.

I will give each cast an explicit type of decimal(38,10). Removing the cast entirely is one option, but the result type would then depend on each column's declared type, and I would rather make the intent obvious in every query. Casting to float would avoid truncation but brings binary rounding noise into money values, which is worse for accounting. Precision 38 is the maximum, so it leaves 28 integer digits, plenty for any realistic sum. Scale 10 keeps more fractional digits than quantity or amount columns are likely to store, so the cast should not round anything real. The change stays inside the SQL strings. The string.Format placeholders, the parameters and the WHERE clauses, including the strict < comparisons in some routines and the <= comparisons in others, stay as they are.

Edge cases to consider: when no rows match, SUM yields NULL, and the cast keeps it NULL. The reading code probably already checks for DBNull before assigning, since the objects are zeroed first, but that is worth a look. On the client, a decimal(38,10) value maps to System.Decimal. That works as long as the value fits in about 28–29 significant digits, which real inventory totals will. Very large values with many fractional digits could in principle hit a conversion overflow, but this is not a practical concern for these tables. Negative sums from returns or adjustments are also kept correctly.

The pattern appears in many near-identical methods: per warehouse, per item, per item and warehouse, for purchase and sales invoice types, per partner, and for the internal-transfer-excluded views. All of them need the same fix, or the results will disagree with one another. I should also scan the rest of the file for other bare decimal casts, for example in the HAVING SUM(C.Value1) queries, and look at any stored procedures or views that might cast the same way.

A test should insert receipts and issues with fractional quantities and amounts, such as 1.25 and 2.5 units with values like 10.333. It should then assert that the balance methods return the exact sums, not rounded integers, for both quantity and value. It should also check that an empty date window still produces zero balances, and that totals from the per-warehouse and per-item paths agree with each other.